StickerAnimation has no test coverage. Stickers are supposed to play one of several idle motions at random: flick, wobble, 2D rotate or 3D rotate. After each motion they have to settle back exactly on their original position, scale and rotation. When a 3D rotation is stopped partway, the sticker must snap back to its resting orientation. If any of this drifts, stickers slowly creep or stay tilted on screen, and nobody notices until it shows up visually. I want an automated test in the scripts test suite that guards this behaviour.

StickerAnimation is driven by serialized settings: _IdleTime, and for each motion type an _Enable flag, a _Speed range and a _Time range, plus motion-specific factors such as the flick _ScaleFactor and the wobble _MoveFactor. Those ranges are random, so I need a deterministic scenario. I set every Min equal to its Max and enable all four motions. Then the outcome does not depend on which motion the random pick chooses. I set the idle time to 5 so no second motion starts during the wait window. The configuration lives on a disabled StickerAnimation component of a Template object in the view text. At runtime I add a fresh component to a Sticker placed at (1, 2, 0) and copy the settings over with CopyConstructor. That mirrors how the component is probably set up in practice, and it avoids the template animating on its own.

The test calls PlayRandomAnim and waits 0.3 with Game.Do. At that point it asserts the sticker is not fully at rest, meaning position, scale and rotation are not all untouched, whichever motion ran. After waiting another 1, which is past the 1-second motion time, it asserts exact equality with the starting pose. Exact equality is deliberate, because any residual float drift is exactly the bug I want to catch. I check world rotation against identity, since the sticker has no parent rotation.

The second part covers interruption. SwitchState(AnimationType.ROTATE_3D) forces the 3D spin. After 0.3 the rotation must differ from identity, and StopAnimation must restore identity immediately, without another wait. Whether StopAnimation really resets rotation synchronously still needs a look in the component. The test also depends on the existing Load and Find helpers in this test class. No production code has to change, only the tests.